The KDS balancer plugin fails on kitchen orders whose items are not all product items. Building the per-item state history, walking items to resolve KVS actions and collect separate modifiers, and skipping already-printed items for grill-specification terminals can all throw null reference exceptions. This happens when an item is some other kind of kitchen item, or when an item id no longer matches anything in the kitchen order. A further problem is that right after a queue is assigned to an order, the stored kitchen data the method works with is stale. The plugin should handle these cases without crashing and use the freshly assigned queue data.

Several places cast every kitchen order item with `as IKitchenOrderProductItem` and then dereference the result directly. When building `item_states`, `name` reads `.Product.Name` and `productQty` reads `.Amount` on the cast. In the action-resolution pass and in the item-data pass, the code loops over `.Modifiers` of the cast. For any item that is not a product item the cast yields null, and each of these throws. Oddly, `productId` right next to them already guards with `it is IKitchenOrderProductItem`, so non-product items were clearly expected there and forgotten elsewhere.

For the properties I use null-conditional access. `name` becomes null and `productQty` falls back to 0, which matches how `productId` already falls back to `Guid.Empty`. For the modifier loops I wrap each `foreach` in an `is IKitchenOrderProductItem` check. The item's own `ResolveActions` call and its own `KitchenOrderItemData` entry still happen. Only the separate-modifier expansion is skipped, and a non-product item has no such modifiers anyway. I'm not adding a `Modifiers ?? empty` pattern, because the type check states the intent more clearly.

In the grill-specification branch, `IsItemPrintedOnTerminal` gets `kitchenOrder.Items.FirstOrDefault(a => a.Id == item.id)`, which can be null if the stored item id no longer exists in the kitchen order. A comment there says the branch throws. I pull the lookup into a local and treat a missing item as something to skip, using `continue` just as for already-printed items. There is nothing to print for an item that isn't in the order. Skipping it seems better than passing null into `IsItemPrintedOnTerminal`, whose null handling I'd need to check.

Separately, after `SetQueue` writes the new group and queue codes, `storedKitchenOrderData` still holds the value read before the assignment. I reload it with `GetKitchenOrderData(order.Id)` right after `SetQueue`, so later logic sees the assigned queue. Tests should pin down four things. An order with a non-product kitchen item should produce item states with a null name and qty 0. Resolving actions and building item data for such an order should not throw. A grill-spec terminal whose stored item id is missing should skip that item. After first-time queue assignment, the data used downstream should carry the new `group_code` and `queue_code`.